Clicking an ad icon several times stacks up interstitial listeners. When the ad closes, its close handling then runs once for each click. A listener can also stay on the Admob instance after the icon object is destroyed. Each click should leave exactly one listener, and none should outlive the object.

Right now ShowAds sets GameManager.Instance.AdClickValue and adds onInterstitialEvent to admob.Admob.Instance().interstitialEventHandler, then calls showInterstitial. The comment there says the handler comes off when the ad closes. That holds only if the close event actually arrives. If the user taps the icon again first, or the event never fires, each click adds one more copy. Close then runs the handler several times, and if the icon is destroyed the subscription stays behind, pointing at a dead MonoBehaviour.

I'll unsubscribe just before subscribing in ShowAds, since -= on a handler that isn't there does nothing. I'll also add OnDestroy to remove it. I prefer this to a bool "subscribed" flag because the flag could fall out of step with the event if the close path errors. The other place that shows interstitials also needs a look, so it doesn't show the ad twice per request. A test should click ShowAds several times, fire one close, and check the handler ran once. It should also destroy the object and check no handler is left.